Camera initialisation in the HIKVision module claims success too easily. If a camera is enumerated but cannot be opened, InitCCD still returns true. The caller then believes every slot is ready. When more cameras are found than there are configured slots, the extra one is opened anyway, and it should be ignored. Frames that were already fetched can also change under the caller when later frames arrive. Initialisation should report failure when any configured camera fails to open, extra cameras should be left alone, and a fetched image should stay stable.

Right now the SN-matching loop in InitCCD calls OpenCCD for the enumerated devices it does not skip and throws away the result, then returns true whenever the loop completes. In the non-SN branch it opens device i with no check that slot i exists in Class_Par.m_ListPar. A surplus camera therefore reaches OpenCCD with an index that has no parameter slot. In the frame callback, the Mat is built straight over pData. That buffer probably belongs to the driver and only stays valid during the callback, so a Mat the caller took earlier can end up showing a later frame.

I plan to keep a running bOpen flag and AND it with each OpenCCD result, then return bOpen. I'd rather not return early on the first failure, because the other cameras should still get opened and stay usable. The test relies on that: when camera A fails, camera B must still give its 6-wide mat. I'll guard the non-SN branch with i < Class_Par.m_ListPar.Count so that surplus devices are skipped. In the callback I'll Clone the Mat so it owns its pixels. A copy per frame costs something, but correctness matters more here.

For tests, I'll add a third camera "C" with no slot to the mirrored/closed init case. Init must still succeed, and CCDCount becomes 3. I'm only inferring that CCDCount is still updated somewhere for the surplus device. The enumeration test grows a second case: camera A points at a missing .pgm file. Init should return false, the error should start with "初始化相机异常---Open", and slot 1 should still deliver its image. SetReverse_MirrorsThePictures should capture a mat before mirroring and check that its raw data stays 1..6 afterwards.